Some mail and rank tests give different results depending on what ran before them, or on the starting state. The mail annex test expects exactly 8 of the drink item 0201001 after both annexes are taken. That only holds for one particular starting inventory. The rank screen test needs a stale lobby bar, left over from another test, out of the way. The way it clears it now does more than simply leaving it absent, as a fresh process would. Both tests should check only what the action under test causes, so they pass alone and in any order. Small layout tidying in the file is welcome too.

The mail test takes the annex of serial 1, the welcome mail, and then the prize mail. After that it checks the coins against the server, the 0201004 count against the server's own tally, and the 0201001 count against a literal 8. The coin and 0201004 checks compare the two sides, so they hold whatever the starting amounts are. The drink check is absolute. It quietly assumes a starting amount, and it breaks whenever the account's inventory begins somewhere else. That includes a change in how the test server seeds players or state carried over from earlier tests. What the annex actually adds is known: the welcome mail carries gcoin, vcoin and 3 drinks.

So I read `CSDatabase.instance.GetItemAmount("0201001")` before the loop and assert that it ends at that value plus 3. I also add a short comment on the loop saying what the welcome mail holds, so the 3 is not a magic number. I could instead mirror the 0201004 check and compare against the server's count. But that would no longer show that the annex itself delivers the drinks. A before-and-after difference tests the behaviour directly.

The prize mail probably adds no drinks. The old 8 and the stated welcome contents suggest this, but I should check the prize's setup above the loop to be sure. If the prize carried drinks, the plus 3 would be wrong.

In the rank test, a lobby bar from another test can outlive its scene in the static `CSInterfaceBasicInfo.s_instance`. The rank screen's Start stops when it finds none, so the test wants it gone before adding the screen, and then runs the loads itself. Right now it calls `DestroyInstance()`. That probably acts on an object whose scene has already been torn down, and it likely does more than the test needs. What the test wants is the state a fresh process has: no instance recorded. Assigning `s_instance = null` says exactly that and touches nothing else. I reword the comment to match: the static outlives its scene, a fresh process would not have it, the screen's Start stops there, and the test runs the loads. I still need to confirm that nothing later in the test relies on a destroy side effect.

For tidying, the `Waiting` property moves up next to the other static helpers near `Fetch`. It currently sits between two test methods, though later tests use it. I also add the missing blank lines before two `[Fact]` attributes. None of this changes behaviour. Afterwards, the mail test should pass whatever drinks the account starts with, and the rank test should pass whether or not an earlier test left a lobby bar behind.